The plate-spawning method in `Creat` tests each coloured plate with a negated `activeInHierarchy` check. Every one of those checks, for blue, green, red, yellow (`yelow_*`) and pink plates 1 to 7, wraps the property access in an extra pair of parentheses before negating it. The result is 35 near-identical conditions that are harder to scan than they need to be. I want these conditions written in the plain negated form so the long branch chain reads more easily. Spawning behaviour, plate order and field names must stay exactly as they are.

The method picks a plate based on `ColorR`. Values 1 to 5 map to the blue, green, red, `yelow` and pink families. Within a family, an if/else-if chain finds the first numbered plate, from 1 to 7, whose GameObject is not `activeInHierarchy`. It activates that plate, calls `GetNaw()`, and moves it to a computed position using `positionY` and `newY`. The comments already explain two things. Only one colour block can match because `ColorR` is not changed again after the roll in this call. Activation happens before the move, so later rolls skip a plate that is already placed. Each chain ends in an else branch that contains a `return`.

Nothing here is broken in behaviour. The only issue is the condition form `!(blue_1.activeInHierarchy)` and its 34 siblings. In C#, member access binds more tightly than unary `!`, so the parentheses do nothing. `!blue_1.activeInHierarchy` evaluates exactly the same property and negates it in the same way. Across 35 branches the extra brackets add noise and make the real differences between branches, the plate number and colour, harder to pick out.

The code itself invites a much bigger change. Each family could become an array of GameObjects walked by one loop that activates the first inactive entry, which would collapse five chains of seven blocks into a few lines. I am deliberately not doing that here. It would change how the plates are referenced and possibly how they are wired up in the scene or inspector, which still needs a look. It would also mix a structural refactor with a readability tweak and make review harder. The same reasoning applies to the `yelow_*` spelling and the unclear name `GetNaw`. Renaming serialized fields in a MonoBehaviour can drop their inspector assignments. Changing a method name means checking every caller, which I have not done. So I leave both as they are and keep this change purely syntactic.

For edge cases, because the expression is semantically identical, every path behaves as before. The first inactive plate is still chosen. When all seven in a family are active, control still falls through to the final else with its `return`. A plate field that was never assigned still fails at the same property access as before. The short-circuiting of the else-if chain and the order of `SetActive`, `GetNaw()` and the position update all remain as they are.

Nothing else has to change alongside this. No signatures, fields or call sites are touched. It is probably worth scanning the rest of the class and its other partial files for the same redundant-parenthesis pattern, so the style is consistent. That is optional and not required for correctness.

A test should pin down the behaviour that this cleanup must not disturb. For each `ColorR` value from 1 to 5, successive calls should activate plates `_1` through `_7` of that colour in order and move each one to its computed position. Plates of other colours should stay untouched. Once all seven plates of a colour are active, the next call should take the terminating branch without activating anything further. A clean compile plus that play-mode check is enough to confirm the edit is behaviour-neutral.